The roulette item in the room (item 4) has two problems. First, its spin often never stops, so the character never finishes using it and no result is given. Second, the random pick covers only slots 1 to 7, so the eighth outcome can never come up. The wheel should always come to rest and be able to land on any of its eight outcomes.

Each physics step the roulette lowers anim.speed by ran. It stops only when anim.speed is exactly 0. Float subtraction by values like 0.003 almost never lands exactly on zero, so the speed passes zero and goes negative. The stop branch then never runs. takara_master.charas[3] is never set to 2, stop_f stays true, and the score step is never reached. I'll change the test to anim.speed <= 0 so the first step at or below zero stops it. I'll keep the stop branch as it is.

In kaiten_i4, Random.Range(1, 8) uses the int overload, whose upper bound is exclusive, so ran_sentaku only runs from 1 to 7. The eighth branch still needs a look: it should exist and read the next tokuten entry. Widening the range to Range(1, 9) makes all eight reachable. A test should drive kaiten_i4, step until the wheel stops, and check that charas[3] becomes 2. Over many draws, ran_sentaku should reach 8.